The PM client no longer builds against the current remote DTOs and prompt API. The document and release objects now carry separate characteristics flag types, but this class still tests everything against a single shared characteristics enum, including a release-only "ReleaseIndexed" member. The two undo-checkout and add-as-new-version confirmations also compare the prompt result in a way the current API no longer accepts. The class should compile again and keep its current behaviour: favorite documents shown bold, correct indexed and partial-indexed states, master-conflict tooltips, and confirmations that still gate their actions. Unused imports should be cleared out too.

Today this class reads `document.Characteristics` and `release.Characteristics` and masks them against members of `XCharacteristics`: `Indexed`, `PartialIndexed`, `Favorite` and `MasterConflict` for the document, and `PartialIndexed` plus `ReleaseIndexed` for releases inside the release-history loop. The DTOs have since been split, so a document's characteristics and a release's characteristics are probably now different flag types. Masking against the old combined enum no longer type-checks, and that is why the file fails to build. The release wrapper next door is being moved the same way, to `XReleaseCharacteristics.Indexed` and `XReleaseCharacteristics.PartialIndexed`, which tells me the names I should target.

The fix for the flags is to point each check at the enum that belongs to its owner. Document checks go to `XDocumentCharacteristics`, and release checks go to `XReleaseCharacteristics`. The old `ReleaseIndexed` member has no direct match in the release enum. Within a release-only type, plain `Indexed` is the natural counterpart, and the release wrapper uses it for the same "is this release indexed" question. I could cast the values to int and keep one enum, but that throws away the type separation the DTO change set up, and it would hide the case where a flag value differs between the two enums. Keeping the `(x & F) == F` pattern the same means the logic of each property stays as it is. That covers `IsIndexed`, `IsPartialIndexed`, the bold font for favorites, and the on-disk comparison that only the master side of a conflict makes.

The two `AskConfirm` calls, in undo-checkout and in add-file-as-new-version, compare the result straight against `DialogResult.None`. Elsewhere in the client the same method's result is compared against `(int)UIButton.ButtonOK` today and is being moved to `UIResult.OK`. So the return type is no longer a `DialogResult`, and a direct enum comparison does not compile. I will compare against `(int)DialogResult.None`. That keeps the value being tested the same, so the existing gating behaviour does not change: one document's undo is skipped when the result differs, and the add-version path returns early. Whether `None` is really the confirmation result here still needs a look, since the other callers check for OK. I am only touching types in this change and am not changing that decision.

The imports for `Com.EltaNex.Common.Commands`, `Com.EltaNex.Common.Globalization` and `ZalreTix.Remote.Permission` appear to be unused in this file, and I am dropping them, the same way other files in this pass drop theirs. `Com.DrareNor.Common.Global` stays, because it probably holds the new characteristics types.

For edge cases, the important one is the release-indexing condition in the history loop. That condition combines the partial and full index flags with the deleted state. If `XReleaseCharacteristics.Indexed` does not carry the same bit that `ReleaseIndexed` did, releases would quietly be reported the wrong way. I need to compare the numeric values of the old and new members, and do the same for `PartialIndexed`, `Favorite` and `MasterConflict` on the document side. Any stored or serialized characteristics from the server have to line up with the new enums as well.

Tests should pin down that a document with the `Favorite` flag gets `FontStyle.Bold` and that one without it gets the regular style. They should check that the document's indexed and partial-indexed properties follow their own flags and not each other's. They should check that a release with only `Indexed` set, and one with only `PartialIndexed` set, lead to the expected result in the history loop. Finally, they should check that both confirmations still act, or abort, on the same prompt results as before.